When the new-sticker frame appears after opening a chest, the new sticker cannot be pressed to open it. Players should be able to tap the sticker and have its open animation play, instead of the sticker just sitting there until they press OK.

Today the scene builder creates the new-sticker frame with a friend image and a name label. It also creates a plain "Sticker" GameObject whose RectTransform becomes parentForSticker. Nothing on that object reacts to input, so there is no way to open the sticker. The frame needs something that handles the press and an Animator to drive the opening. I'll add a PanelOpenStickers component to the frame, add an Animator to the frame, and set that Animator as the component's aniController. Then I'll replace the bare GameObject with a button named "ButtonOpenSticker" that calls opener.OnPressedSticker. Its transform becomes parentForSticker, so the sticker is drawn inside the button and the whole sticker area can be pressed.

I'm making the existing sticker parent the button, rather than adding a separate button next to it. That way the pressable area always matches the sticker and no extra layout is needed. Whether OnPressedSticker only sets an animator trigger, or does more, still needs a look. In the chest test, clicking "ButtonOpenSticker" should report "setting trigger", which proves the press reaches the Animator. The OK button flow that follows should still clear the new stickers.